The Schedules/ShowExceptions.aspx page shows raw field names instead of readable labels. A grid column header reads "nameException" and the employees' tree reads "name". Users should see plain words such as "Employee" and "Name", so the page reads naturally.

Today the ShowExceptions page shows its data-field identifiers directly in its visible text. The grid's column reads "nameException" and the tree of employees reads "name". This probably happens because the columns and tree nodes fall back to the bound field name when no header or caption text is set. The fix belongs in the page markup, where each column and tree level should get a readable header. Renaming the underlying fields would ripple into data binding for no gain. I need to check the page's markup, and any shared grid helper, to find where the header text comes from.

A test in the existing browser-based suite should log in, fetch Schedules/ShowExceptions.aspx, and replace every tag with a "|" separator. That leaves each text node delimited by "|". The test should then assert that "|Employee|" and "|Name|" appear as whole text nodes and that "|nameException|" and "|name|" do not. The exact-node match matters: a plain substring check for "name" would also hit the "nameException" text.